Challenge mode doesn't work as a game right now. When a challenge starts, its buttons (Undo, Quit) never appear. The level and steps-left labels are never updated. Solving the cube within the step limit does nothing. The game also needs these fixes: show the challenge buttons, keep the level and remaining-step counters current, and move the player on to the next level when the cube is solved. Separately, an undo made in practice should not carry over and change how a later challenge counts moves.

ShowInterface toggles splashButtonGroup and practiceButtonGroup for the interface type, but nothing toggles gameButtonGroup, so the Game screen comes up with no Undo or Quit. RefreshMarkBoard has an empty body, so levelText and stepLeftText never show anything even though OnRubikCubeRotate calls it after every challenge move. OnRubikCubeRotate decrements stepLeft and sets rotatable, but it never checks completeCondition. That means a solved cube just sits there. Outside Game it returns early without touching isUndoing. So an undo in practice leaves the flag set, and the first challenge move afterward would be credited as an undo and give a step back.

I'll toggle gameButtonGroup the same way as the other groups. RefreshMarkBoard will write the current level from GameDataModel.GetCurrentLevel() and the stepLeft value. Once the step bookkeeping is done, a completed condition calls GameDataModel.AddCurrentLevel() and then ShowInterface(InterfaceType.Game), which probably sets up the next level. That is simpler than a separate win screen. The early return in practice will clear isUndoing. I still need to confirm that ShowInterface resets stepLeft and completeCondition for the new level. Tests should check that the Game buttons are visible, that the labels match after each turn, that solving raises the level, and that a practice undo doesn't add a step in a later challenge.